The auto-fix checkbox on the bot window saves the user's choice, but when the window opens again it does not show the stored value. The box should start in whatever state the user last chose, so the setting they see matches the one in effect.

Toggling chkAutoFix already writes through to AppSettings.IsAutoFixEnable, and the existing test only checks that direction. The startup path sets lblVersion from AppConstants.CurrentVersion and chkAutoStart from its stored value, then calls RefreshAddinStatus, but it never reads IsAutoFixEnable into chkAutoFix. So a reopened window shows the designer default rather than the saved choice. The fix is to assign chkAutoFix.Checked from AppSettings.IsAutoFixEnable right after chkAutoStart is set. IsAutoFixEnable is already a bool, so it needs no string comparison like AutoStart. Setting Checked may fire the change handler and write the same value back, which probably does no harm, but it is worth a look.

I am extending the existing test instead of adding a separate one. For both true and false, it sets the stored value, disposes Bot, calls ShowBot again and asserts that the checkbox matches. Covering both values matters because either one alone could pass by matching the default state.